The GIS GMP payment-processing code relies on bare numbers whose meaning lives only in comments or in people's heads. The payment-by-period checks return 21 for "processed" and 6 for "statement has more than one charge", and the caller compares against 21 directly. Region options are read by raw ids 201 and 76. This makes the code hard to read and easy to break when one side changes and the other does not. These values should be expressed by name, with behaviour unchanged: same result codes, same option records, and the same payment counting.

Today the period-check routine that LoadGISGMPPayment calls returns plain integers. Five of the regional branches return 6 when GISGMPChargeViewDAO finds more than one charge for the statement's PguId, and all seven regional branches return 21 at the end. The caller adds check.CreatedPayment to paymentsCreatedCount only when the result equals 21, though the charge goes into the list either way. Elsewhere in the same class, RegionOptionDAO.Get is called with 201 to decide the inspector used when editing statement status, and with 76 to read the address that is either blank, "LOCALSTATUS", or a real service URL. None of these numbers says what it means. The only link between the caller's 21 and the callee's 21 is a comment.

I want every one of these literals to have a name at the point of use. For the result codes I will use CheckGisgmpPaymentResult, with ProcessingCompleted and TooManyGisgmpCharges. For the options I will use RegionOption.RegionOptions.InspectorForEditingStatementStatus and UrlZIPIDGISGMP. I still need to check whether each of these already exists with exactly the values 21, 6, 201 and 76, or whether I have to add it. I also need to confirm that RegionOptionDAO.Get takes the enum type directly. If it only has an int overload, I have to add a cast or an overload. A wrong underlying value here would quietly read a different option row, so this matters more than anything else in the change.

I am keeping the method's return type as int and casting the enum at each return and at the comparison. Changing the signature to return the enum would be cleaner, but the routine has several regional branches. They also return 0 when there is no statement, and in the trailing "any other region" case. Other callers may store or compare the int as well. Making the change a pure rename keeps the risk low. Those 0 returns stay as literals because they are not one of the named outcomes I am introducing. I should probably look at whether they deserve a name later, but that is not part of this.

The comments that currently mention "21" and "6" need rewording to refer to the names. Otherwise they go stale as soon as the literals disappear. I will also drop the redundant parentheses around new RegionOptionDAO(_uow) while touching those lines. Behaviour does not change: the "LOCALSTATUS" comparison, the blank check and the ValueData != "0" branch all stay as they are.

The same cleanup applies in a neighbouring class. There, an EPGU statement status code of 8 ("waiting for payment for the service") stops a status from being sent again. I will compare it against EPGUStatementStatusType.EPGUStatementStatusTypes.WaitForPaymentPGU. I need to verify that StatusCode's type compares cleanly against that member, or whether it needs a cast.

Tests should pin down the numeric values directly: ProcessingCompleted must be 21 and TooManyGisgmpCharges must be 6. The two option names must be 201 and 76, and WaitForPaymentPGU must be 8. Any persisted data or external consumer that sees these numbers depends on them. A behavioural test of LoadGISGMPPayment is also worth having. It should check that a statement with two charges yields TooManyGisgmpCharges and does not add to paymentsCreatedCount, but still puts the charge in the list. A normal single-charge case should yield ProcessingCompleted and add the created-payment count.